The code that imports a video as a new project, and the handlers behind the history list's picture boxes, use local names that say the wrong thing. `projectFileName` holds a folder path, not a file. `picFileName` is the `view` folder. Each `btn` is a `PictureBox`. `twoScreenOnly` describes the "two_dir_show_1" template. This makes the folder-creation and cleanup logic easy to misread.

The names should say what each value is, and the small redundancies should go. Behaviour must stay exactly the same: the same paths, files, messages and history entries.

The import-video path builds `workPath + prj.ProjectName` and stores it in `projectFileName`. It then creates that directory, copies the chosen file into it as `DemonstrateRegion.wmv`, and serializes `<name>.prj` inside it. Nothing in that variable is ever a file. Further down, `picFileName` is `projectDir + "\view\"`, a directory, and `picFileFullName` is the real file, `header.png`. When I read the catch block, which deletes `projectFileName` recursively, it sounds like it deletes one file, but it removes a whole folder. That confusion is the reason for this work, so the folder gets the name `projectDir` and the view folder gets the name `viewDir`.

The same problem shows up in smaller ways elsewhere. `picOpenDir_Click`, the handler that opens a project, and the delete handler all cast `sender` to `PictureBox` but name the result `btn`. I rename these to `pic`. In the template setup, the project with `ModelName` "two_dir_show_1" and the title "二分屏（大纲区+讲义区）" is called `twoScreenOnly`, which sits oddly next to `screenOnly`. `twoDirShow` matches its model name. Every later use of that local in the method has to follow the rename, probably the place where it is added to the template collection, or the code won't compile.

I also clean up two small redundancies. `Project prj = null; prj = new Project();` becomes a single initialised declaration. The `currentTime` local exists only to feed `pinfo.AccessTime` once, so I assign `DateTime.Now` directly. These are the only changes in this form that are not renames. In both cases the computed values are the same, apart from `DateTime.Now` being read at essentially the same instant as before.

I am choosing renames rather than anything larger. One option is to build paths with `Path.Combine` instead of concatenating `"\\"`. Another is to share the work-path and suffix logic with the other import flows, which run a `while (Directory.Exists(...))` loop adding "(i)". Either would change behaviour. The comment here says plainly that `ProjectDefaultWorkPath` must end with a separator, and this flow deliberately stops on a name clash instead of adding a suffix. Keeping the string construction character-for-character identical means existing projects and history entries stay valid. For the same reason, I rename the sibling forms' locals the same way: `key` to `workPath`, `abc` to `pptFileName`, and `picBox` to `btn` where the sender really is an `ExtButton`. This keeps naming consistent without changing their logic.

The risk in a rename pass is missing one occurrence. The most likely miss is where a name appears inside a string concatenation, so I check each use of `projectDir` and `viewDir`. The `.prj` path passed to `Serialize` and the one stored in `pinfo.FullFileName` must still be identical. `viewFileName` must still point at the copied wmv. `picFileFullName` must still resolve to `view\header.png`. The early return when the folder already exists must stay in front of the copy, and the catch must still delete the folder only if it exists.

To verify, I import a video under a fresh name and check four things: the folder appears under the work path, it contains `DemonstrateRegion.wmv` and `<name>.prj`, `view\header.png` is created, and the history entry opens the same `.prj`. Importing the same name again should stop without touching anything. A name the file system refuses should leave no folder behind. In the history list, opening, launching and deleting a project through the picture boxes should behave as before.